The main window's "Options" command just opens the client options dialog, which is the same as the client-options command. So there is no single options dialog that brings together general settings, extensions, common settings and a look at the local file cache. Users need one combined options dialog, and it has to build its parts from the services it already holds.

Right now ShowOptionsDialogCommand is only another name for ShowClientOptionsDialogCommand. The dialog service has no ShowOptionsDialog that creates OptionsDialogViewModel with an IClientConnectionInfoProvider override and merges in the data templates for its parts. So I am adding that method and pointing the command at it. For the dialog itself, the Title getter reads GeneralSettingsCaption from Welletec.Pilot.VisualElements.LocalizationResources, and I am moving it to VisualElements.Properties.Resources. CommonSettingsManagementViewModel is built from a local `repository`, but I am changing it to take `_wrapper`, probably because what it needs is the context wrapper and not the raw repository. That needs a check against its constructor signature. The getter still returns null early on some guard that sits above the construction. The added using aliases for IPilotStorage, ApplicationCultureInfo and ConnectionStateEventArgs are there so those short names resolve to one specific namespace each.

The cache part of the dialog works through a LocalCacheCleanerViewModel. It asks the repository for cleanable file ids, adds up their size on disk, and deletes them when CleanCommand runs. The connection setup also stops passing null and resolves an ILocalCacheCleaner from the factory instead. A test should check that Title comes from the new resource and that the Options command opens this dialog only once, activating the existing one on a second call. It should also check that the cleaner's command stays disabled while searching or calculating, and whenever no files were found.